Three small bugs need fixing. The last wave on a floor cannot be looked up by index. Sorting stages can behave erratically or fail when several entries are unavailable. The checkup image texture is sometimes destroyed right after it is stored for later use.

The fallback in the stage comparer always returns -1, probably when x is not available. That means comparing two unavailable entries, or an entry with itself, never yields 0. Such a comparer is inconsistent, and a sort that relies on it can misorder entries or throw. I'll return -1 only when y is non-null and available, and 0 otherwise. Two unavailable entries then compare equal. I keep the existing order for an unavailable x against an available y. A test should sort a list with several unavailable entries, check compare(x, x) is 0, and check the result is stable.

FindWaveById requires waves.Count > index+1, so the final valid index is rejected and returns null. I'll change the bound to Count > index. A test should get the last wave back and null for index == Count or a negative index. In the texture cleanup, fbCheckupImgTex may have just been set to returnTexture and is then destroyed anyway. I'll destroy it only when it differs from returnTexture, so a kept texture survives. Callers that use fbCheckupImgTex afterward still need a look.